The big-number formatter in the NumberFormat class is hard to follow because of two local variable names. The parsed power of ten is called scientificPart2, which says nothing about what it holds, and the short name looked up for that power (such as "A") is called powerShortcat, which is a misspelling. Anyone reading the range search or the final string assembly has to trace the code to work out what these mean. I want both variables renamed so the method reads plainly, with no change at all to the formatted output.

The method either takes the one exponent-form match of scientificPattern, reading the mantissa parts into str1 and str2 and the power from group 4, or it splits a plain digit string at the dot. After that it normalises str1 by shifting right and adding potentialShift to the power. The loop over bigNumberPOTens then treats consecutive entries as ranges. It finds the one whose lower bound pointer is at or below the power and whose next entry is above it. It looks up the name in bigNumberNames and records movement as the distance between pointer and the power. The result string joins the leading digits, a comma part, and a space plus the name when one exists.

The value called scientificPart2 is simply the decimal exponent from start to finish, so I'll call it exponent. powerShortcat is the suffix appended after a space, so I'll call it powerSuffix. I'm keeping this to a rename of locals. Reworking the range search or the string concatenation might look tempting while I'm in here, but it would risk changing the output. Both variables are method-local, so no callers or other files are affected. I need to update every use: the declaration, the parse from groups[4], the += potentialShift, both range comparisons, the Math.Abs call, the TryGetValue out parameter, and the final IsNullOrEmpty check and concatenation. I'll also check that neither new name clashes with anything else in scope, such as a field named exponent.

Behaviour has to stay exactly the same, so existing tests are the real check. A test should pin down the example in the comment, "12345" becoming "12,345 A". It should also cover a scientific-notation input, and a small value where no suffix is found and the result has no trailing space.